Menu screens in the common menu base class do not drive their views through the screen lifecycle. When a menu opens, its view is not restarted, set up, or shown. When it closes, the view is not hidden or cleared. As a result, screens such as stage select open with stale or unprepared lists, or with no appear animation. The wanted behaviour is that every menu screen with a view restarts, prepares, animates in, animates out, and clears that view at the right phases. Each phase should wait until the view finishes.

The base menu class holds an `m_menuView` reference, but the lifecycle coroutines it inherits (start, end, pre-transition, entry and exit transitions) do nothing with it. The transition framework therefore moves through its phases without the view ever being restarted, set up, or animated. Any subclass that relies on the view being ready, such as a stage select view, has to wire this up on its own or ends up showing an uninitialized list.

I'll override each phase once in the base class so that every menu gets the same behaviour. `ExecuteStart` calls `Restart` and `ExecuteEnd` calls `Clear`, and each then yields until `doRefreshing` drops. `ExecutePreTransition` calls `Setup(null)` and waits on `isReady`. The entry transition plays `AppearMain`, then `AppearSub`. The exit transition plays them in reverse order, `LeaveSub` then `LeaveMain`. Each step waits on `isPlayTransition` before the next one starts, so the sub panel never animates over a main panel that is still moving. Every override is guarded by a null check, which keeps menus without a view working as before: the coroutine just finishes at once. I'd rather poll the view's flags than fire callbacks, because the views probably already expose these states and the phases are already coroutines.

It's still worth checking whether any subclass already calls these view methods itself. If one does, running them twice could restart lists or replay animations, and that subclass should probably stop doing its own calls or call into the base instead. A test should open a story quest's stage select and drive it from a world to an area's formation. It should also confirm that a story played before opens at its latest world, with only the expected getWorld/getStage requests.